In the accounts-receivable import dialog, pressing Cancel (or Escape) while an import is committing closes the dialog at once, even though the background work keeps going and its outcome is never reported properly. Cancel should request cancellation and leave the dialog open until the import actually stops, and a cancelled run should be recognised as cancelled, not as a normal finish.

Right now cmdCancel has DialogResult.Cancel, and the form also sets CancelButton to cmdCancel. Either one makes a click or Escape set the form's DialogResult and close the modal dialog, while the BackgroundWorker is still inside this.import.Commit(worker). Setting the button's DialogResult to None in the designer section is not enough, because assigning CancelButton probably sets the button's DialogResult back to Cancel. So I also set it to None again right after that assignment, with a comment saying why. That keeps Escape working as a shortcut for cmdCancel_Click, which should request cancellation and close the form itself once the import is done.

The second gap is in DoWork. Commit receives the worker and may return early when cancellation is pending, but e.Cancel is never set. RunWorkerCompleted therefore sees a normal completion. After Commit returns, I set e.Cancel = true if worker.CancellationPending is true. Note that e.Result cannot be read once Cancelled is true, and the completed handler still needs a look to confirm it checks Cancelled first. A test should press Cancel mid-import and check that the dialog stays open until the worker finishes, and that the completion reports Cancelled.